Several DM tool requests send payload field names that the server does not expect, so the actions do nothing or are rejected. Examining a target, taking an item from the examined inventory, setting the time of day and changing area weather all fail this way. These requests need to use the field names the server reads so that the DM examine and time/weather windows work again.

The DM windows build anonymous objects whose property names become the JSON keys. DmExamineWindow.Examine sends "dm-examine" with an `id` key, and the Take button sends "dm-action" take-item with `id`. In DmTimeWindow, set-time sends `hour`, and set-weather sends `mode`. These keys probably drifted from what the server handlers read. The same kind of mismatch turns up across other panels (examine, pause, spell-memorize, item-move, quickbar), so I'm bringing the DM requests into line in the same pass. The fix is to rename the keys rather than add server-side aliases, which keeps one naming scheme on the wire. Examine becomes `target`, take-item becomes `item`, and both set-time and set-weather put their number under `value`. For weather, writing `value` by itself in the anonymous object produces a key named `value`, which is what we want. Set-time keeps sending `minute = 0`. The SpinBox still clamps the hour to 0–23.

After a Take, the client still calls Examine(_target) to rebuild the list, so that path picks up the new key too. I'll check the server handlers to confirm each name exactly. A test should serialize each request and assert the JSON keys: `target`, `item`, and `value` plus `minute` under set-time, and `value` for weather.